Inside the Valvalix.Inverse namespace, our internal helper that converts vectors and quaternions between device axes and the app's CoordinateSystem is named `Convert`. That hides `System.Convert`. Anywhere in the namespace, a bare `Convert.ToInt32(...)` or `Convert.ToBase64String(...)` resolves to our helper and fails to compile, so contributors have to spell out `System.Convert`. The name also says nothing about what the class does. Please give the helper a clear name that does not clash with framework types. Axis and quaternion conversion must keep working exactly as it does now, in both directions.

This client class converts coordinates at every boundary with the device. When it handles poll results, it converts cursor position and velocity, joint angles and angular velocity, and the VerseGrip and Orientation quaternions from device axes into the app's `_coordinateSystem`. It does this before raising `CursorStateChanged` or `JointsStateChanged`, before `VerseGripStateChanged`, and before `CallClear` for orientation. The path that builds the latest-state tuple does the same for the Cursor and Joints operating modes and for VerseGrip devices. Going the other way, `CursorSetForce`, `CursorSetPosition`, `JointsSetTorque` and `JointsSetAngles` convert the app-side vector to device axes before calling into `Runtime`. Every one of these calls goes through the static helper `Convert`.

The trouble is the helper's name. The compiler finds types in the enclosing namespace before types brought in by `using` directives. So in any file inside Valvalix.Inverse, `Convert` binds to our internal class and not to `System.Convert`. A call like `Convert.ToInt32` then fails with a missing-member error, which confuses whoever reads it. It is an easy trap to fall into, and it will keep catching people as the namespace grows. The name is also too generic: in `Convert.AxisDeviceToApp`, only the method name says what is being converted.

I could leave the class alone and work around it. Callers could add an alias such as `using SysConvert = System.Convert`, or write `global::System.Convert` wherever the framework type is needed. But then every future file pays for our naming choice, and the workaround is only found after the error shows up. The class is `internal`, so renaming it changes nothing in the public surface, and it removes the collision at its source. I am choosing `CoordinateConversion`. It describes exactly what the class does, converting between device axes and a `CoordinateSystem`, and it matches the existing summary comment. The file holding the class should be renamed to match.

The method names `AxisDeviceToApp`, `AxisAppToDevice` and `QuaternionDeviceToApp` already read well after the class name, so I keep them. Each call site keeps its arguments, its `ref` target and its position relative to the event raise or `Runtime` call. Only the qualifying type name changes, so conversion order and semantics stay the same. One subtle point: some state is converted after unboxing from `object` into a local copy, such as `cursorState` and `state1`. I am not touching those copies. The mutated copy is still what gets passed on or put into the tuple.

Other files in the assembly probably call the helper too, possibly in places other than this client. A test project may also reach it through `InternalsVisibleTo`. I need to search the solution for `Convert.` used with these three method names and update each hit. I also need to check that no file currently relies on `Convert` meaning `System.Convert` by way of an alias. Once the rename is done, any bare `Convert` left in the namespace will bind to `System.Convert` again. If a call to the old helper slips through, it will fail to compile rather than quietly call the wrong thing, because `System.Convert` has no `AxisDeviceToApp`.

There is nothing new for tests to cover in the behavior, but a few things are worth pinning down. Existing or new round-trip tests should show that `AxisAppToDevice` followed by `AxisDeviceToApp` gives back the original vector for each supported `CoordinateSystem`. They should also check that `QuaternionDeviceToApp` produces the same values as before. A small check that code inside the namespace can call `System.Convert` unqualified would guard against the clash coming back. A full build of the solution and its tests is the main confirmation that no reference was missed.